Outgoing server messages put their type tag on the wire as bare numbers: 2 for chat, 34 for the start of a data sync, 8 for an index reply, and so on. Each of these sits right next to a call that names the same type through MessageType. The two can silently drift apart, and a reader has to look up what each number means. I want every message built in the host and related senders to state its type by name, so the header byte and the type passed to SendTo or Broadcast plainly agree. The bytes on the wire must not change.

Today each sender in GameHost2 creates a NetOutgoingMessage and first writes a literal byte. SendChatMessage writes 2, the data-sync start writes 34, ChooseInitialClass writes 22, SendIndexReply writes 8, the flag broadcast writes 40, and the game-item-used notice writes 42. Then it calls SendTo with a MessageType member. So the header that clients dispatch on is duplicated by hand in two places: once as a magic number, once as an enum. Nothing ties them together, and a wrong literal would only show up as a client misreading a packet.

I'll replace each literal with a cast of the matching MessageType member: Chat, DataSyncStart, ChooseInitialClass, Index, FlagMessage, GameItemUsed. That keeps the single byte on the wire. I prefer this to a helper that writes the header from the SendTo argument, because that would touch every send path and its signature. A cast is a local, mechanical edit that leaves the message layout visibly intact. The same sweep has to cover the other senders: the join and settings code paths, WaveSpawner, GameRoundManager, ItemUpdateRegistry, MonsterActor and RemotePlayer.

The real risk is a mismatch between an enum member's numeric value and the literal it replaces, since that would change protocol bytes. I still need to check MessageType's underlying values against each old number. I also need to confirm that none of the used members falls outside a byte. A test should serialize each of these messages and assert that the first byte equals the previous literal, for example Chat is 2 and Index is 8. That pins wire compatibility, and it also catches any place where the enum name doesn't line up with the MessageType passed to SendTo.